The intro cutscene and its boat minigame fall apart whenever the intro config is missing or only partly filled in. A bare IntroConfig has no song, null shot lists, and zero for every timing, volume and gameplay value. The ship starts with no health, the music is silent, and the title card lasts no time. IntroTuning.Sane is supposed to repair a bad config from the default one, but the default has nothing in it to repair with. A fresh IntroConfig should carry playable values that fit the song.

Every property on IntroConfig is declared without an initializer. The lists and Song come out null, and each float comes out as 0. IntroTuning.Sane builds a fresh `IntroConfig d = new()` and passes each incoming list through Fit with d's list as the fallback, for example OpeningShotSeconds. The comment there already says this relies on the parameterless IntroConfig giving non-null shot lists and line data. Today it does not, so the fallback is itself null and the repair does nothing. The same goes for the scalars. ShipHealth of 0 means the ship is dead from the start, SongVolume of 0 is silence, and CardSeconds and the fade and hold times of 0 collapse their beats.

I'll put the defaults on the properties themselves. I won't keep a separate table of fallback constants inside Sane or a static default instance. Sane's comment already states this contract, so honouring it in the type keeps one source of truth. A loader that builds the object through the parameterless constructor probably keeps the initializer values for any keys the file leaves out; that is worth confirming against the loader. NightHour defaults to 0 anyway, but I'll still write it out as 0f so a reader can see it was chosen rather than forgotten.

The numbers have to agree with SongFitSeconds, 111.652. I'll use five opening shots of 4 s (20), four title shots and four landing shots of 3 s each (12 + 12), a MinigameSeconds of 57.652, and a CardSeconds of 10. Together these sum to exactly 111.652, so the default cutscene lands on the fitted point in the song. Whether Sane or the cutscene actually adds them in that order still needs a look. The rest are tuning guesses that should feel sane in play. The course half-width is 10 m, a quarter of the stick goes to throttle, and the ship has 1 health. Wreck damage is 0.5, flotsam 0.15, sharks 0.3 and lightning 0.35, so a single wreck takes half the ship. The grace and skip holds are short, at about a second.

Lines and LineSeconds default to empty lists, not to real captions. Sane and the caption code therefore have to treat an empty list as "no captions" without indexing into it or flagging a length mismatch. That needs checking in Fit and wherever captions are laid against the song. Song defaults to "story/Intro.mp3", so that asset has to exist at that path. Any shipped config file that sets some values explicitly will still override these.

A test should check that a new IntroConfig has non-null lists, a non-null Song and a positive ShipHealth. It should check that Sane on a config with null lists returns the default lists, not null. It should also check that the default durations add up to SongFitSeconds within float tolerance, so a later tweak to one shot length can't silently pull the cutscene off the song.